The menu's locked Advanced category correctly opens the buying notification and stays locked while the purchase is unpaid. Nothing shows that it actually opens once the purchase goes through, so a paying player could still see the lock. The lock should disappear after payment.

Right now selecting Advanced on a locked menu brings in the "BUYING NOTIFICATION" panel. MainScript.UnlockedAdvancedLevel and UnlockedProLevel stay at 0, the loaded level stays "Menu", and the "lockAdvanced" object remains in the scene. The existing test pins down only that unpaid path. The other half of the flow has no test: the purchase is confirmed, the player selects Advanced again, and the lock visual should be gone. That half probably needs a look in the menu code, because the lock object may only be set up once and never refreshed when the paid state changes.

I want to extend the same test rather than write a separate one. The interesting case is the same menu instance moving from unpaid to paid, not a fresh load that starts out paid. In the test I make the billing side report the purchase as paid and call menu.Advanced() again. I then give the host one frame so any destroy that is queued for the end of the frame has run, and assert that GameObject.Find("lockAdvanced") returns null. If the lock object does not go away on that second selection, the menu code has to change so it does.